In the light-moving script, the array that holds the light's path points is called ThreePos, but it holds five points: the start, its mirror in x, its mirror in x and y, its mirror in y, and the start again. The name misleads anyone reading or changing the path code. Please rename it to say what it holds, with no change in behaviour.

The field is declared as a Vector3 array of length 5. The summary above it already says the path starts and ends at OriPos and visits the three mirror images. GetPos fills indices 0 through 4 from OriPos, and the enable routine places LightTF at index 0. It then runs DOLocalPath over the whole array in a linear, endlessly restarting loop. "ThreePos" probably reflects an earlier three-point idea, or counts only the mirrored points. Either way it invites an off-by-count error when someone edits the path. I'll call it PathPos, because it is exactly the array handed to DOLocalPath. I don't want to bake a count into the name again.

The field is private, so the rename should stay inside this class. Every use is in the enable routine and GetPos, and I'll rename each one. A quick project-wide search is still worth doing in case anything reaches the field by reflection or by string name, though that seems unlikely. Serialization isn't a concern: private fields aren't serialized unless they are marked for it, and this one is not. No logic changes: the same five points in the same order, the same duration and the same loop setup. The only useful check is that the light still traces the same rectangle and loops after enabling.